When a repository instance has been used with an external Connection and that Connection is later cleared, subsequent Execute calls on the same instance never dispose the SqlConnection they create. Those connections leak. An instance that creates its own connection should always dispose it.

The `_ownsConnection` field starts true and is cleared by GetConnection when it hands back an external Connection. Nothing ever sets it back. Once an instance has been used with a caller-supplied connection and Connection is then cleared, GetConnection falls through to creating a new SqlConnection from ConnectionString. The flag still says false, so whatever disposal logic reads `_ownsConnection` leaves that new connection open. The doc comment even records this as known behaviour.

The smallest consistent fix is to set `_ownsConnection = true` in GetConnection right before it creates its own connection. That way the flag always reflects the connection it just returned, in both directions. I'd rather not reset it in Execute's cleanup, because every caller would then have to remember to do it. I'll also rewrite the comment so it describes the new rule. A test should pin down this sequence: execute with an external connection, clear Connection, execute again, then confirm the second connection is disposed and the external one is not.